The Android settings test that taps the "Washing machine" row waits until the view model holds exactly 23 push configurations. That hard-coded count breaks when the backing data changes and makes the test fail or time out. The wait should depend on the washer's own configuration being loaded.

The wait condition relayouts the list and searches its children for the row titled "Washing machine". It then succeeds only when that row exists and appliancesList.ViewModel.PushConfigurations.Count equals 23. The 23 is a magic number tied to whatever the fixture or service returns right now. If another appliance is added or removed, the count never matches, the wait never passes, and the test breaks for reasons unrelated to what it checks. What the test actually needs before tapping the washer is that the washer's push configuration has arrived. So I'll check for a configuration whose FabricationNumber is "000100000001", which I take to be the washer's. Whether that number really belongs to the washer still needs a look at the test data.

PushConfigurations is probably being filled in the background while the wait polls it. Enumerating it directly could throw if it changes mid-iteration. I'll take a snapshot with ToArray() before calling Any, so the check reads a stable copy on each poll. Nothing else in the test needs to change; the tap and the overlay assertions stay as they are.